Two save-related problems in the world data. First, a world-data object built from a server copy of a save writes itself to local storage whenever that copy lacks the version or device stamps, which can overwrite the player's local save. Second, winning a normal run never marks normal levels as finished. Only the live local world data should write, and normal-run wins should count.

Right now the constructor calls SaveRuntimeData whenever saveData is null or apkVersion or deviceUniCode is empty. That is meant to stamp fresh or incomplete local saves. But the same class is probably also built to hold a server or cloud copy, and in that case the stamp-and-save step writes a foreign copy over local data. I only want the rewrite for the instance that is RuntimeDataManager.worldData. Comparing against that reference is simpler than adding a flag to every constructor call. One edge to check: if the constructor runs before RuntimeDataManager.worldData is assigned, the local instance will not save here either, so I still need to look at how the manager creates it.

SetIsFinished only goes ahead for E_MainField. The run-end path, OnSaveAllCombatResult, now calls it on a win, so the check should be against E_Normal. The comment should say that too, while keeping the note that Onelife finishes are counted with Hard. Tests should check that building a server copy does not change the local save file, and that a normal-run win sets isFinishNormalLevels.